The main form is navigated through a tree menu that leads to the process tabs. Nothing checks that the menu and the tabs stay in step. A tab added without a menu node cannot be reached, and a stale node points at nothing. I want that caught automatically.

The form has a TreeView, treeViewMenu, whose nodes stand for the pages of the TabControl tcProcess. The naming looks consistent: a node's Name is a four-character prefix plus the page name, and a TabPage's Name is a two-character prefix plus the same page name. So the natural check strips those prefixes and compares what is left. I'll rely only on the designer-created controls and their names, not on anything Load fills in, so the test works in the same harness as the existing grid test. I'll compare the names rather than counts, because two lists can match in length and still differ.

I sort both sequences and assert equality. The order in the tree need not match the tab order. Unlike a set comparison, this also catches a duplicate node. I check only top-level nodes, since that is probably how the menu is built. This needs a look if nested nodes ever appear. A name shorter than its prefix would make Substring throw. That fails the test loudly, which is acceptable.